The global level upgrade script is cluttered. ShowLevel fetches the point and science data from GlobalEco but never uses them. Develop fetches science data it never touches. The GlobalEco object is held in a variable named plane, as if it were a UI panel. This makes the code misleading to read, and it costs extra scene lookups on every refresh. The wanted result is a tidier script with the same behaviour. The level shown, the costs shown and how upgrading works should not change.

Right now ShowLevel finds GlobalEco into a variable called plane, which sits under the comment "自己的面板" (its own panel). It then calls GameObject.Find("GlobalEco") twice more to pull point_data and science_data into Point and Science. Neither of those is read later. The level comes from plane's MapList through science_data.GlobalLevel. Develop has the same plane name and an unused Science local. It does still use Point for the cost check and the deduction.

I want to rename the handle to global so it says what it is, and drop the locals that nothing reads. That removes the redundant Find calls in ShowLevel. I'm not going to restructure anything beyond that. In Develop, Point still comes from its own GameObject.Find call. I could read it from the global variable instead, but a plain cleanup should leave the logic that reaches data alone. Two things must stay as they are: the write-back of level into science_data.GlobalLevel before ShowLevel runs, since level is a local copy of an int, and the PlayerPrefs cap condition. MapList.Point is a type whose value semantics I haven't checked, so Point keeps coming from the same expression as before.

The same kind of tidy-up belongs in nearby scripts. DevelopBuildingLevel has an unused Point local. SaveAndLoad has path2, which would read better as slotPath, and an unused updata fetched before the JSON load. For checking, the label text after ShowLevel should be unchanged for a given GlobalLevel. A Develop call with enough points should still bump the level by one and refresh the text. A call blocked by the cap or by missing points should leave the level as it was.